The eRecord management code in the application layer no longer compiles against the current shared domain and proxy libraries. The file-type enumeration it uses now names its members differently (TIFF, BMP, HTML, AdobeAcrobatPDF and MicrosoftWordDoc are gone), and the PRIA/Norrenia proxy types now live under a shorter namespace with upper-case status values. The eRecord services need to build again and keep behaving exactly as before. That means the same MIME-type-to-file-type mapping, the same file extensions for stored images, and the same handling of accepted and rejected recordings.

Right now this class refers to the eFileType enum through its old member names. The recording routines default eType to TIFF. Endorsed images are wrapped as new File(..., eFileType.TIFF). The MIME-type switch maps "image/tiff", "application/pdf", "application/msword" and "image/bmp" to TIFF, AdobeAcrobatPDF, MicrosoftWordDoc and BMP, and falls back to TIFF for anything else. The extension switch turns BMP, HTML, AdobeAcrobatPDF, TIFF and MicrosoftWordDoc into ".bmp", ".html", ".pdf", ".tif" and ".doc". The enum has been renamed underneath it, so every one of these references breaks.

This is a one-to-one rename, so I'm just switching each reference to Tiff, Bitmap, Html, PDF and Word. I'm not adding compatibility aliases to the enum or converting through integer values. If the underlying numeric values also shifted, stored documents might be affected, and that still needs a look in the domain project, but nothing in this class casts the enum to a number. Each mapping has to stay paired correctly: PDF with ".pdf", Word with ".doc", and Tiff as both the Georgia default and the fallback for unknown MIME types. Only the identifiers change.

The sibling Norrenia service needs the same treatment. Its using directive and fully qualified names move from OfficialRecording.Pria.eRecord.PriaNorrenia to eRecord.PriaNorrenia. typeStatusEnum.Accepted and Rejected become ACCEPTED and REJECTED. ReRoute stays as it is. Its default eType also becomes Tiff. Other callers of eFileType across the solution probably need the same sweep. A test should check that each MIME string maps to the expected member, that an unknown string maps to Tiff, and that each member yields its extension.